We want the application's log output split by key, so that each floor and MES layer writes into its own file and a new file starts when the day changes. Today all of it ends up in one shared log, which makes one layer's history hard to follow. Adding this must not break the existing logging: every place that logs or raises a tip at a given level (clearing results, an over-long barcode, the 1000-row warning, export success) should still compile and report the same level and message.

This form raises tips through AutoLinee.SendTip using the short name Log.Leaver: F when test results are cleared or exported, E when the barcode is longer than _sysConfig.sysSet.BarcodeLength (which is only checked when that length is not 0), and W once dataGridViewDCIR reaches 1000 rows. The short name works only because nothing in BTS.MiniCell352 or its parent namespaces is called Log, so lookup falls through to the using directive for Common.

The per-key log work adds logging types in BTS.MiniCell352, and the other files being reworked already move to the full name Common.Log.Leaver. C# searches the enclosing namespaces before it looks at using directives. So if anything named Log ends up there, the short name probably resolves to the wrong thing or becomes ambiguous. A using alias in this file would be a smaller edit. But an alias can clash with a same-named member of the enclosing namespace, and every file would still need its own alias. Writing Common.Log.Leaver in full does not depend on what the namespace later contains, and it matches the other files. I change only the qualification: the enum members, the tip arguments and the control flow, including the early return on a bad barcode, stay as they are.

The other files that use Leaver (OutPut, OutPutMes, OutPutDpl, SplitResourceFloor and the press-open paths) need the same qualification, and any remaining unqualified uses in the project still need a search. To test, the solution must build cleanly. Clearing results, an over-long barcode, the 1000th row and an export should each still raise a tip at levels F, E, W and F respectively.